Starting an experiment sometimes hangs in the "uploading" state. The device answers the upload's first request so fast that the answer arrives before the main window has recorded which upload is running, and that answer is dropped. Recovering an interrupted experiment has a similar race: the recovery carries on before its result tab exists. Device answers must reach the upload that asked for them, whatever the timing. After a recovery creates its executing process, the result tab for that result file must already be present. Uploads and recoveries need to finish reliably, not only when the timing happens to suit.

The device library calls MainForm's response methods, such as RespGetExperimentId and RespExistResultPulseList, on its own thread. They run at once, and CanServiceDllCall decides whether anyone is waiting for the answer. StartExperiment builds a ProcessUpload, whose constructor probably sends the first request, and only afterwards stores it in the processUpload field on the window's thread. When the emulator or a fast device answers inside that gap, the answer probably finds no process to route to and is thrown away, so the upload never moves on. Once CreateResultFile has the parameters set, it runs on a new raw Thread, even though it shows a save dialog and does file I/O. It then posts message 1041 to open the progress window.

My fix is to have each response method start with an InvokeRequired check and re-enter itself through Invoke. The call then waits until the window's thread is free, and by that time StartExperiment has finished and stored the process. I could instead store the process before sending the first request, but the request goes out from the constructor, so that would mean splitting construction from starting at every call site. Marshalling at the entry point covers any caller. Invoke blocks the library's callback thread, so nothing on the window's thread may block waiting for that callback. For that reason CreateResultFile moves to mainForm.BeginInvoke: it runs after the callback returns, and its dialog runs on the thread that owns the form. The comments on it and on message 1041 need rewording. The 1041 post still matters because the progress window's ShowDialog blocks. For the same reason, the upload-only success message should be posted with WM_SHOW_MESSAGE, not shown modally from inside the completion path.

For recovery, ProcessReconnecting's thread builds a ProcessExecutingExperiment, and RecoveryExecuting then asks for the result tab. That tab has to be added before the constructor returns, even when it is called off the window's thread. I still need to check how the tab gets added there so it happens synchronously on the window's thread.

I'm adding two tests. The first runs a connected emulator and sets mainState to uploadingExperiment. It builds a ProcessUpload, sleeps 500 ms before storing it in processUpload, and pumps until a result tab exists and the state is back to initial. It expects "Download completed." The second builds a ProcessExecutingExperiment on a separate thread with recovery set to true, records ContainsResultTab right after, and pumps until that thread ends. It asserts the tab was present and holds the same ResultFile.